The MagicVoice2 controls use vague placeholder names for local data, such as strtmp for the stored pitch string. Readers have to trace each use to learn what it holds. These should get names that say what the value is, with no change in behavior.

In this method the else branch reads the saved pitch for the current target from the INI profile into a string named strtmp. If the string is not empty, it converts it with Convert.ToDouble into PitchValue. Otherwise PitchValue stays -99, the sentinel the nearby comment relies on when it compares against the rounded slider value. The name strtmp says nothing about the value, and the same problem shows up elsewhere: outDatFloat, bufferReceive and myDeserializedClass all hide what they carry.

I am renaming strtmp to savedPitch, matching the "saved value" wording of the comment. I rename only the local and leave the INI key, the empty-string check, the conversion and the -99 sentinel alone, so the Save-button comparison stays the same. The sibling renames to volume, msgList and targetVoiceList follow the same rule. A test only needs to confirm that Save enablement is unchanged with a saved value and without one.